When a spread grid such as fpVoice is narrower than its stored base width, its columns get wider instead of narrower. They overflow, and the user has to scroll horizontally. Columns should scale down in proportion when the grid shrinks, just as they already scale up when it grows.

In ResizeVoiceSpread, fDx is worked out one of two ways, depending on whether fpVoice.Width is at or above the base width stored in HTSpreadColWidth["fpVoice"]. At or above the base, it is width over base. Below the base, the ratio is inverted to base over width. So fDx never drops below 1, and a 400-wide grid against a 600 base scales columns by 1.5 rather than about 0.67. The comment even describes this as intended, but it is the bug. The fix is to use width over base in the narrower branch too and to rewrite the comment to match. Collapsing the two branches into one would be tidier, but I'll keep the existing structure so the edit stays small and matches the other forms.

The same inverted ratio appears in the resize code of many other grids: fpGroupList, fpDialerReporting, fpZonePointList, fpTemplate, fpSystemList and others. Each of those needs the same correction and comment update. Some of them compute with Convert.ToSingle around the division. Where both operands could be integers there, I need to check that no integer division truncates the result. A base width of zero would cause a divide-by-zero, and that still needs a look. A test should shrink fpVoice below its base width and check that each column width falls by the width ratio.